The FMR5x device model (PA_11_1559_0201_FMR5x) has global-dependency handler types that the FMP5x model (PA_11_1558_0201_FMP5x) also defines under the same names. Examples are the handlers behind the online Data logging and Heartbeat menu pages, which watch Parameters.STD_SWOptionActiveOverview_1. Because each model keeps its own copy, a fix made in one can silently fail to reach the other. The FMR5x menu and parameter attributes should use the shared handler types from the other model. Page labels, user levels and watched parameters must not change.

Today the Data logging page (Online_Trend_…_MenuItemsList) and the Heartbeat page (Online_HeartbeatTechnology_…_MenuItemsList) each get a DependencyAttribute in attrs[4]. That attribute names a `_GlobalDep` type inside PA_11_1559_0201_FMR5x and watches the plain-string path "Parameters.STD_SWOptionActiveOverview_1". The comments already warn that this path has no compile-time check and that both pages depend on it, so they have to be edited together. What makes the pages recompute is the string as well as the handler type. I want that type to come from the shared definition in PA_11_1558_0201_FMP5x.

I will change only the type argument of the two attrs[4] entries so it points at the FMP5x namespace with the same type names. I will leave the path string, the ConstantLabelAttribute in attrs[5] and the user-level comments (level 2 for data logging, level 1 for heartbeat) as they are. I won't rename the string paths or merge the two pages' handlers into one, even though they watch the same parameter. The handlers are distinct types with distinct names, and merging them would change behaviour rather than just where the code lives. The same retargeting runs through the related attribute files: simulate-enable, fail-safe value, alarm hysteresis, first echo mode, and the advanced-diagnostics images. The image dependencies currently reference types nested in DatasetMasterOnlineMenuContainer, so they move from nested types to top-level FMP5x types.

Edge cases need a look. First, I must confirm that every FMP5x type I point at actually exists with a matching name. I also need to check that it resolves its watched parameters relative to the container that owns the attribute, not to its own model. If it resolved them in its own model, the FMR5x pages would silently watch the wrong instance. Second, one parameter file retargets SILStatusEchoHoldOn_1_Local_GlobalDep to HA_11_28_0301_FMR5x instead of FMP5x, so that type probably only exists there. I should confirm that this is intended. Third, the FMR5x-local `_GlobalDep` types may now be unused. Whether to delete them, and whether anything else still references them, needs checking across the project.

A test should reflect over the attributes of the Data logging and Heartbeat menu lists. It should assert that the DependencyAttribute's type is the FMP5x handler and that its parameter list is still exactly "Parameters.STD_SWOptionActiveOverview_1". A behavioural test should toggle that parameter on an FMR5x device instance and check that both pages re-evaluate. Similar checks for the image and parameter dependencies would catch a missing or mis-resolved type.